This file's header has using directives that nothing in the file appears to need any longer, after namespaces across the data-visualization code were reorganized. They clutter the header and may point at namespaces that no longer exist or have moved, which risks build errors. Only the needed imports should stay.

At the top of the file are directives for Weldalio.Core.Net, Weldalio.DataVisualization.Interface.AppData, its Trade sub-namespace, Weldalio.DataVisualization.Interface.Properties and Weldalio.Sdk.Quote. As far as I can tell, no type in the body comes from these. Other files in this pass drop similar stale imports, such as Interface.Parser, Interface.DrawLine and Interface.Graphicser, so these are probably leftovers from the same reorganization. Some of these namespaces may have been emptied or renamed, and then the directives would be build errors, not just noise.

I'll only delete directives here. I won't reorder or regroup the rest, so the change stays small. Before I delete each one, I still need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. The check is a clean build of this project with no new unresolved-type errors. Nothing about runtime behavior should change.